The shared rendering library has renamed its enum members to PascalCase names (for example, depth functions and primitive types). Without updates, the StruWalker controls no longer compile. The predicted entity's solid highlight drawing in this file needs to build and behave as before.

Right now the predicted entity is drawn in three steps. First the depth function is set to RenderConst.Function.LEQUAL. Then the high-detail solid is drawn in the document's highlight colour. Then the depth function goes back to RenderConst.Function.LESS. The shared Render API has moved to new member names, so those two old identifiers no longer resolve. Other controls in the project are being updated in the same way: primitive types become TriangleList, LineList and PointList, depth-stencil and line states are renamed, and so on.

The fix is a straight rename to Function.LessEqual and Function.Less. Behaviour stays the same: draw with less-or-equal so the solid passes the depth test against itself, then restore less. I don't want to add a save-and-restore of the previous depth function here, because that would change behaviour. I should check that LessEqual and Less map to the same underlying comparison values as before. The remaining call sites still need to be found, and compiling the project is the check that matters. A rendering test could pin down that the depth function is Less again after the prediction is drawn.